The slow-motion easing in the update manager writes out its frame-rate-independent exponential approach by hand, duplicating math kept elsewhere. Awake also carries setup that looks redundant. Tidy both so the easing logic is shared while slow-motion timing stays exactly the same.

When mSlomoEaseIn is set or mSlomoTarget is 1, the time scale moves toward the target with the expression mSlomoTarget + (mTimeScale - mSlomoTarget) * Mathf.Pow(1f - mSlomoEase, dt), then snaps once it is within 0.001. I want the shared Ease helper to own that curve, so this branch can call it with the current value, the target, the ease rate and dt. The helper must compute exactly the old value. Otherwise the ramp speed changes, and so do the dt edge cases: dt of 0 keeps the current value, and an ease of 1 jumps to the target. The 0.001 snap and its threshold stay as they are.

Awake currently builds mSequences. I plan to drop that line and keep only the Inst assignment. Before I do, I need to confirm the list is created where it is declared, or somewhere else that runs before StartSequence or Update first touch it. If not, the first call would hit a null list. A test should check that the helper returns the same results as the old expression for several inputs, including dt = 0. It should also check that a slow-motion request still converges and snaps to its target.